On Windows, pressing Ctrl+C in KShell can fail or crash the process instead of running the console control handler. The handler must stay callable for the whole session, so that shutdown is clean and KEApiLibUnInitialize is reached.

Right now the constructor calls SetConsoleCtrlHandler with a fresh HandlerRoutine wrapping ConsoleCtrlCheck, and nothing else holds a reference to it. Once the call returns, only native code has the function pointer, and native code does not keep the delegate alive. The garbage collector is therefore free to collect it. A later Ctrl+C then calls into a freed thunk, which typically shows up as a callback-on-collected-delegate failure or a crash rather than a clean uninitialize.

The fix is to keep the delegate in a static readonly field on KShell and pass that field to SetConsoleCtrlHandler. A static field lives as long as the type, which covers the whole process. GC.KeepAlive at the end of the constructor would not be enough, because the handler has to outlive the constructor. The Unix branch stays as it is, with no handler registered. This is hard to test reliably, because it depends on when the collector runs, so I would at most check it by hand by forcing a collection before pressing Ctrl+C.